In the exam-day dialog (SetExamDay), the field that remembers which date was on screen when the dialog opened is called `_temp`. The name says nothing about its role, so whoever reads the confirm and load logic has to work out why the picked date is compared against it. Give it a name that states its purpose. Behaviour must not change.

The field is set in only one place, the load path. That path reads the `setDay` value from the ini file and returns early if the value is empty, which leaves `_temp` empty. If the stored date is today or earlier, the code shows today instead. It then assigns the date to `dateTimePicker1` and stores `s` in `_temp`. On confirm, the code compares `_temp` with the picker value formatted as "yyyy-MM-dd". Only when they differ does it run the check that refuses today or past dates, then write the value and continue. When they match, the dialog closes with OK and nothing is written. So the field means "the day shown at load". I'm renaming it to `_shownDay`, which reads correctly in that comparison. A longer name like `_initialDate` would also fit, but "shown" ties it to what the user sees.

This is a pure rename. I'll also update the two comments that mention `_temp`. The field is private, so the class's own uses are the only ones that need changing. I'll still search the project to confirm nothing else references it. Existing behaviour stays the same, including the empty string when no date is saved. Tests need nothing new beyond checking that the code compiles and the unchanged-date path still closes with OK.